The reference verifier skips fields declared as plain UnityEngine.Object and only checks fields of subclass types. A missing reference in a generic Object slot therefore goes unreported. Such fields should be checked like any other Unity object reference, so that unassigned references are caught.

IsDerivedFromUnityObject decides whether a field counts as a Unity object reference. Today it returns field.FieldType.IsSubclassOf(typeof(UnityEngine.Object)). IsSubclassOf is strict, so it is false when the type is UnityEngine.Object itself. A field declared with the base type is then treated like a string or int and never checked. I could add an explicit equality check alongside IsSubclassOf. It is simpler to flip the call to typeof(UnityEngine.Object).IsAssignableFrom(field.FieldType), which is true for the type itself and for every subclass. Primitives and strings still return false. Fields typed as interfaces are also still rejected, since a plain interface type is not assignable to a class.

The summary and returns doc comments need to say "UnityEngine.Object or a subtype" so they match the new behaviour. Whatever consumes this predicate probably treats null as a missing reference, and that still needs a look. A test should pin down three cases: a component with an unassigned field typed exactly UnityEngine.Object gets flagged, an assigned one passes, and string or int fields are still ignored.